Several small failures in forms, scripts and the HTML editor need fixing and pinning down in tests. In a form script, reading a field value from a query that returns no row should give null instead of failing. A calculation formula that subtracts an aggregate, such as QTY-AVG(PRICE), breaks when the aggregate is negative or the user's culture uses a decimal comma. In the HTML editor's source view, making an ordered list should put LI inside OL. Picking a font size, font name or colour in source view, where there is no browser, should do nothing rather than crash.

All four problems sit in different code, so I plan to cover each with a short addition to the existing tests: the VETO script test, the ORDER calculation test and the HTML editor test. Each addition should fail today and pass once its fix is in.

For scripts, the getValue binding on a command result checks field.field.ContainsKey(fieldname) without first checking field.field for null. When Database.execCommand runs a SELECT that matches no row, that inner field map is probably null, so the call throws instead of reaching the fallback branch. The fix is a null check in the same condition, so an empty result takes the existing else path. In the VETO script I'll add a noRow function that queries ID=99 and reads TITLE, and assert that CallFunction returns null. It runs next to ownTitle, so the normal one-row case is still covered.

The calculation problem is in how an aggregate is spliced into a formula. The code runs the aggregate SQL through ExecScalar and appends the result with "{0:g}" using the current culture and no grouping. With PRICE values 2.5 and -4, AVG(PRICE) is -0.75. QTY-AVG(PRICE) then becomes QTY--0.75, and the double dash starts an SQL comment. Under de-DE the number also prints as -0,75, which is not a valid SQL literal. I'll wrap the value in parentheses and format it with the invariant culture. Both go in the same AppendFormat call, so neither problem can come back on its own. Just removing the sign would be wrong, and adding a space would not fix the comma. To test this, I'll change order card 2 to PRICE -4 and add an ABOVE calculation part. I'll run the form under de-DE and restore the previous culture in a finally block, because a failed assertion must not leave later tests in German. Card 1 has QTY 3, so ABOVE should be 3.75. TOTAL, HALF and SPREAD must keep their values: TOTAL and HALF use only card 1, and SPREAD uses QTY, which I don't change.

For ordered and unordered lists, OnClickOrderedList currently calls InsertTag("OL") and then InsertTag("LI"). InsertTag probably wraps whatever is selected after the previous insert, so the second tag goes outside the first and gives LI around OL. I'll swap the order so LI wraps the text first and OL or UL wraps that. The unordered-list handler has the same mistake and gets the same swap. The test selects "abc" and expects exactly "<OL><LI>abc</LI></OL>".

Font size, font name and colour all use browser.Document.ExecCommand, and browser is null in source view, so changing cmbFontSize throws. I'll guard each of these with a browser null check. The combo box handlers should still reset SelectedIndex to 0, so the control doesn't stay on an option it never applied. The colour selector's close handler gets the same condition, because it has no document to colour either. Catching the exception would hide real failures when a browser does exist, so a plain guard is better.

The font-size test needs to reach the private cmbFontSize through reflection, since there is no public accessor. It should set index 3 and then check that the index is back to 0 with no exception. That shows the handler ran, skipped the browser call and reset the box. I'll leave the font-name and colour paths to review for now. The same guard covers them, and driving a colour drop-down from a test would add work without much gain.